The special-folder type enum gives several names to the same values. Calendar and DefaultCalendar are one value, and so are Tasks and DefaultTasks, and Contacts and DefaultContacts. Undefined has three other names: None, Custom and RegularFolder. Different parts of the app use different names, so readers cannot tell that two names are one folder. The same problem appears in the completion status, folder type and iTIP action enums. Each value should have one name, and every caller, including the AirSync account, should use it. Behaviour must not change.

The AirSync account works with special folders under the short names. GetSpecialFolderAccountPath maps Contacts, Calendar and Tasks to the configured paths in AirSyncConfiguration. GetSpecialFolder and ChangeSpecialFolder switch on those same names. GetSpecialFolderType returns None when the account is disposed, when the path is outside the account root, or when no configured path matches. The subfolder sync callback checks CompletionStatus.Success before it looks up the three special folders and syncs them. Each of these names is an alias of a canonical member with the same value. So the code works, but the names do not match the rest of the application.

This is a problem because the aliases hide which values are the same. Tasks and DefaultTasks look like two folder kinds, and None, Custom and RegularFolder look like three states, though all three are Undefined. Logging or formatting such a value may print a different name from the one in the source. A reader of a switch cannot easily see that two cases would collide. I want the enum to have one name per value: DefaultContacts, DefaultCalendar, DefaultTasks and Undefined. The AirSync code then reads the same way as the sidebar calendar and the iMIP code.

I could keep the aliases and mark them obsolete. That would only turn the confusion into warnings and leave new code free to pick either name, so I am removing them. Every caller then has to move to the canonical names, and the compiler finds any I miss. Changing this file alone would not be enough: once the aliases are gone, any use left anywhere stops compiling. The same applies to CompletionStatus.Success, which I replace with RanToCompletion here and in the Gdata synchronizer stubs. I also move FolderType.Calendar, Tasks and Contacts to Event, Task and Contact, and the iTIP Accept, Tentative and Decline actions to their Reply-prefixed names.

Behaviour should not change, because each alias had the same value as its canonical member. The nulls stay the same: GetSpecialFolderAccountPath still returns null for any other type, and GetSpecialFolder still returns null when the folder at the configured path has the wrong FolderType and create is false. The prefix test on the account root plus its delimiter, and the cut that keeps the leading delimiter, stay as they are. One risk needs a look: if any setting, stored layout or serializer saves these enums by name rather than by number, old data holding "Calendar" or "None" would no longer parse. I should check how SpecialType and the completion status are persisted, and how they are parsed back from strings.

Beyond this file, I need to update all other users of the removed names. That includes the UI folder pickers, the iMIP store lookup, importers and contact code. Any data bindings or reflection that use the alias names as strings also need checking.

Tests should cover the following. GetSpecialFolderType returns DefaultContacts, DefaultCalendar or DefaultTasks for the configured paths, matching without regard to case. It returns Undefined for a sibling root such as "AccX" next to "Acc", for a path that matches nothing, and after disposal. GetSpecialFolder should ignore a folder of the wrong type and create one of the right type when asked. ChangeSpecialFolder should write to the right configuration path. After a subfolder sync that reports RanToCompletion, the present special folders should be synchronized and missing ones skipped.